Some local variable names in the daily reward popup say the wrong thing. In the bundle branch, the amount scaled by the current stage's monster gold is named as an artifact bonus. The result of claiming a daily reward is named as if it only checked readiness, when it says whether the claim went through. Anyone reading the code is misled about what these values hold. The names should match what the values mean, and behaviour should not change.

In the popup's bundle description, `data.Value[3]` is multiplied by `CurrentStage.TotalStageMonsterGold` and stored in `artifactBonus`. Its own comment says index 3 scales with stage gold, so the value is gold. I'll call it `gold`, the name `DailyRewardCell` uses for the same calculation. In both claim paths, `ClaimDailyReward()` and `ClaimDailyReward(2)` return whether the handler accepted the claim. The comment notes that a false result leaves the popup unchanged. The result goes into `isReady`, which is easy to mix up with the handler's `IsDailyRewardReady` property. I'll call it `claimed`, since that is the thing the `if` actually tests.

This is only renaming local variables, so the format arguments, the `" + "` prefixes and the calls to `ToDecimalDisplay` stay as they are. I'm keeping `prestigePointBonus` because it already says what it holds, and I'm leaving the misspelled `isRewardAvaliable` field alone for now, because renaming a field reaches further. The cell class has the same problems: a `tmp` for its reward data and a `heroDPSMultiplier` for the prestige-scaled value. It gets the same treatment in the same pass. No new test is needed. The one thing worth checking is that the bundle description string and the claim flow come out exactly as they do now.